The updater has no shared way to say how many dialogs a run may show, which country edition it targets, or what the client-machine requirements check found. The new logging, screen-file and manifest code needs these values in one common place so it can build and agree on them.

This file already holds the project's enumerations, ending with an action enum whose last member is do_nothing = 7. The new classes that use the Sage.Install.Sparrow.CoreObjects namespace need enums of their own. For example, Logger reads a DIALOG_MODE to decide whether to show a box, and it defaults to show_all_dialogs. I am putting them here in a nested CoreObjects namespace, next to the existing enums, instead of scattering them across the class files. That way callers get them from the same using directive they already add.

DIALOG_MODE gives show_all_dialogs the value 0, so a default-initialised value still shows dialogs. COUNTRY_CODE member names appear in source-file paths, so their spelling (en_us, en_aus, en_can) matters and must not be renamed. ScreenFile compares against the same strings. CLIENT_MACHINE_STATE is marked [Flags], with is_undefined as 0 and each finding on its own power-of-two bit, so several findings can be combined. That attribute needs System in scope here, which still needs a look. Tests should check that flags combine without overlap, that the country enum names produce the expected path segments, and that Logger answers OK without showing anything under suppress_all_dialogs.